When a DICOM image is saved with lossless JPEG compression, the file is written as uncompressed implicit VR little endian rather than in a JPEG lossless transfer syntax. Users who ask for lossless JPEG expect compressed output that keeps pixel data exact.

In the switch on `compression`, the `ImGearCompressions.JPEG_LOSSLESS` case sets `dicomData.SaveSyntax` to `ImGearDICOMTransferSyntaxes.IMPLICIT_VR_LE`. The comment even says the JPEG_LOSSLESS formats below are never selected by this path. So the requested compression is silently dropped and an uncompressed file comes out. The plain `JPEG` case already maps to `JPEG_LOSSY`. The fix is to make the lossless case follow the same pattern and map to `ImGearDICOMTransferSyntaxes.JPEG_LOSSLESS`, and to update the comment so it no longer says the opposite.

Any later code that branches on the JPEG_LOSSLESS formats probably becomes reachable now. I need to check that it still holds up, for example for bit depths or photometric interpretations that a lossless codec may not accept. A test should save an image with `JPEG_LOSSLESS` and assert two things. The saved transfer syntax must be JPEG lossless. The pixel data must read back bit-for-bit identical. The test should also confirm that the `JPEG` case still yields `JPEG_LOSSY`.